In the brush editor's colour picker, editing the CMYK or HSL fields changes the displayed colour, but the selected brush (or the active gradient stop) does not follow. Only some other ways of changing the colour reach the brush. Edits made through CMYK and HSL should update the brush and the remembered solid colour, just as other colour edits do. Two related problems also need fixing. A non-solid selected brush can crash the code that reads a solid colour from it. And releasing any key on the gradient-stops slider deletes the active stop; only the Delete key should do that.

Today, the work of pushing a colour into the brush sits inline in the CurrentColor property-changed callback. After that callback refreshes the CMYK, HSL and RGB values, it checks `_isUpdatingUIFromBrush`. If that flag is clear, it either updates the active gradient stop or calls `UpdateBrushFromUI`, and in solid mode it stores `e.NewValue` in `_lastSolidColor`. ProcessCMYKValueChanged and ProcessHSLValueChanged set CurrentColor, refresh the selection areas and the colour format, and stop there. The CMYK and HSL edits never reach the brush, which means that write-back in the callback is probably not running for them. The likely cause is a guard around the callback that these handlers trip while they run, and I still need to confirm that.

I'll move the write-back into a private method, `UpdateBrushFromCurrentColor`, and call it from three places: the callback, the end of the CMYK handler, and the end of the HSL handler. Inside the method I keep the `_isUpdatingUIFromBrush` early return, because loading the UI from a brush must not overwrite that same brush. Since the method has no event args, it reads `this.CurrentColor` rather than `e.NewValue`. In the callback those two values are the same, so solid-colour memory behaves as before. I prefer this to loosening the callback's guards. Those guards probably exist to stop the component handlers from feeding back into one another, and a targeted call after CurrentColor is already set avoids disturbing them. If the callback does run in full during a CMYK or HSL edit, the brush is simply written twice with the same colour, which is harmless. The RGB handler does not get this call, so I should check whether it already reaches the brush some other way, or whether it needs the same treatment.

The second fix is in the code that picks a starting colour from `SelectedBrush`. Today it checks only for null and then does an `as SolidColorBrush` cast, so a gradient or other brush type produces a null dereference. I'll switch to a type test. Any brush that is not a SolidColorBrush, including null, then falls to `Colors.Transparent`. That is no change for null: it used to take the transparent branch already, so null behaviour stays the same. Gradients, which used to throw, now get transparent.

The third fix is in `GradientStopsSlider_KeyUp`. It currently removes the active thumb on any key release, as long as there are more than two thumbs and one of them is active. Navigating with arrow keys or tabbing away can therefore delete stops. I'll add `e.Key == Key.Delete` to the condition and update the summary comment to match. The rule that at least two stops are always kept does not change.

Tests should cover several cases. Editing the CMYK and HSL values with a solid brush must change the brush colour and LastSolidColor. With a gradient brush, the same edits must change the active stop instead. When the UI is loaded from a brush, that brush must not be replaced. Initialising from a LinearGradientBrush selection must not throw. Pressing an arrow key on the slider must leave the stops alone. Delete must remove the active stop when there are more than two stops, and do nothing when only two remain.